Trades executed since the last statement are not treated as intraday by the trade matching. They land in the historical list and cannot be modified, while DailyStatement trades are wrongly handled as intraday. Intraday classification and modification should follow trades since the last statement.

Right now AddTradeWithoutRematch sends a trade into _tradesSinceLastStatement only when its TradeType is DailyStatement. Every other type goes to the historical list. ModifyTrade likewise throws "Cannot modify a historical trade" for anything that is not DailyStatement. That is backwards for the intent spelled out in the collection name _tradesSinceLastStatement. Statement trades are the historical baseline. The trades that arrive after the last statement, which are typed TradeType.Today, are the ones that belong in the intraday collection and may be replaced. I am swapping the checked value to Today in both places rather than widening the condition to accept both types, because statement trades should stay read-only.

Other matchers and callers probably contain the same DailyStatement check, so they still need a look. Tests should confirm three things. A Today trade lands in the intraday list and can be modified. A DailyStatement trade goes to the historical list. ModifyTrade on a DailyStatement trade throws.